The invoice listing methods that fill a DataSetInvoices per customer reset the wrong dataset. The caller's dataset is never emptied before the rows are added, so results from an earlier listing can carry into the next. Each call should start from an empty dataset passed in by the caller.

FillDataSetInvoiceListingByCustomers and FillDataSetInvoicesByDatesAndCustomers both take a ref DataSetInvoices argument. Each loops over an array and appends one Fill per entry into that argument. The Clear call at the top, though, targets the field this.dataSetInvoices, not the parameter. Unless the caller happens to pass that same field, its own dataset keeps whatever rows it already held, and the new rows pile on top. The parameter name shadows the field, which is probably how the mismatch got in.

The fix is to clear the parameter itself, once, before the loop. Appending inside the loop stays as it is, because it is what builds the rows up across customers. I also reword the comments so they describe what the code actually does. A test should fill a dataset, call one of these methods twice with different arrays, and check that only the second call's rows remain. It should use a dataset other than the class field so the mismatch shows. Other callers that relied on rows surviving between calls probably need a look.